There is no way to filter machines by whether their last health check reported that Tentacle needs an upgrade. We want to ask for machines with at least a given upgrade level, where levels rise from available through suggested to required. Machines that have never been health-checked should not match. The filter must work both on in-memory queries and on Entity Framework queries, where machine data is stored as JSON.

The extensions in this class already deal with the split between plain LINQ and Entity Framework. The health-presence filter, for example, uses WhereJsonFieldNotNull on "$.Health", because Health lives inside a JSON column and cannot be translated as a normal member access. Nothing filters on Health.UpgradeStatus yet. I plan to take an UpgradeLevel and turn it into the set of UpgradeStatus values at or above it. I list the three statuses in rising order and skip (int)upgradeLevel of them. That relies on UpgradeLevel's underlying values being 0, 1 and 2 in the same order, so the enum still needs a look to confirm it. Machines whose Health is null must be excluded, so the in-memory path checks for null before calling Contains.

On the EF path there is probably no JSON "in" helper, but WhereJsonFieldEquals exists. So I build one equality query per status and Concat them. I use Concat rather than Union because the statuses are mutually exclusive, so there are no duplicates to remove. Enums are stored by name, so I compare against status.ToString(). Aggregate is safe only while the status array is non-empty, which holds as long as the level stays within the enum. Tests should cover each level on both query paths, plus a machine with null Health.